The particle playback script does not compile: every method that collects the particle systems under its object casts the object's GameObject to a Component, which C# rejects. Because of this, the scripts cannot be built, and the new test suite that exercises them cannot run either. The script should build and keep its current behaviour: play, randomly play, simulate or reset every active particle system on the object and its children.

Each of PlayAllParticles, PlaySomeParticles, SimulateAllParticles and ResetAllParticles gets its list by calling GetComponentsInChildren(typeof(ParticleSystem)) on ((Component)this.gameObject). A GameObject is not a Component, and neither type derives from the other, so this explicit cast is a compile-time error. GameObject already has its own GetComponentsInChildren(Type) that returns a Component[], so the cast is not needed. My fix is to call that method directly on this.gameObject. The other option the code suggests is to call GetComponentsInChildren on the MonoBehaviour itself. That searches the same hierarchy, but I would rather keep the method and argument exactly as they are, so the only thing that changes is that the line compiles.

The one-argument overload does not include inactive objects. That matches the comment that systems on this object are included and inactive children are skipped. The result is still a Component[], so the later ((ParticleSystem)particles[index]) casts, the random selection in PlaySomeParticles and the Simulate(0f, true, true) and Stop() calls stay untouched. The same cast may appear in other scripts, and those probably need a look. A test should put a ParticleSystem on the object and on an active child, plus one on an inactive child. After PlayAllParticles it should check that only the active ones are playing, and after ResetAllParticles that they have stopped.